The F3 test checks that the previous run's logs are compressed and uploaded only when the setting allows it. It never checks what happens when a log file grows large. A log past 1 MB should be rotated so one file cannot grow without bound. The test should pin this down, and its summary should say so.

Today the test runs the player twice in a data folder whose playerprefs turn off IsUploadLogFiles, then asserts that nothing new lands in the uploads folder. That is the last thing it checks. The rotation behaviour has no coverage at all. That same folder is a natural place to seed a large log, because uploads are off there, so the upload count cannot muddy the result. Before the runs I create persistent/log under that folder and write Log.log holding exactly 1024 * 1024 characters. After the runs, Log_0.log must be larger than 1 MB and the live Log.log must be smaller.

The seed sits exactly at the boundary and the runs append to it, so the rotated file ends up strictly above the limit. That is why I use > for Log_0.log and < for Log.log, not an equality check. The summary comment gains a clause about rotation.

NewDataFolder in PlayerRun is changing at the same time. All data folders now go under one temp root that is deleted at process exit. A megabyte file per run should therefore not pile up in the temp folder, though whether the delete always succeeds still needs a look.